Under Mono, pressing OK in the folder set editing dialog misbehaves. With a missing folder, the validation message appears but the dialog still closes instead of staying open for correction. The dialog also has to keep working now that RootFolderSet calls its two paths Folder1 and Folder2. OK should close only when validation passes, so automated tests of the form can cover both paths.

Today onOkClick sets DialogResult to OK and then calls Close unconditionally. On Mono, setting DialogResult already runs the form-closing handling, which probably validates the folders, shows the message and cancels. That cancel likely resets DialogResult, but the explicit Close afterwards runs anyway and the form goes away. I could drop the Close call, but .NET may rely on it here, so I keep it and only call it when DialogResult is still OK after the assignment. That way Close is skipped once closing has been refused, and the form stays open on both runtimes. I still need to confirm that the closing handler really resets DialogResult when it cancels.

RootFolderSet now exposes Folder1 and Folder2 instead of PathLeft and PathRight. So SetFolderSet and the method that builds a folder set from the form have to map tbPathLeft and tbPathRight onto the new names. Tests should pin down two things. First, OK with existing folders returns OK and stores the paths, the move flag and IsActive. Second, OK with a missing folder shows a separate message box, leaves the editor visible, and leaves the original Folder2 unchanged after Cancel.